On Windows 10 and later, the SSO sign-in view asks for the generic Chromium embedded browser. It should use the Edge-based WebView2 browser instead. That way SSO sign-in runs on the same browser engine and settings as the add-in's other WebView2 browsers, and can honour the OS primary-account single sign-on option.

The constructor of SsoAuthViewModel checks System.Environment.OSVersion.Version.Major. Below 10 it sets EmbeddedWebBrowser to InternetExplorer, and otherwise it sets Chromium. It then logs the choice. The add-in now has a WebView2 path. A configuration provider builds one CoreWebView2Environment with a fixed user data folder and the AllowSingleSignOnUsingOSPrimaryAccount toggle, so on Windows 10 and later the SSO view should ask for EdgeChromium. I keep the version check and the Internet Explorer fallback as they are, because only the modern branch needs to change. The existing comment says "Chromium", and that still loosely fits.

The EdgeChromium member of the EmbeddedWebBrowser enum and whatever view picks the control from this value probably need a look. I have to make sure the view maps EdgeChromium to a WebView2 control that gets its environment from the shared provider, and does not create its own. A test should check that the view model picks EdgeChromium when the major version is 10 or higher and InternetExplorer below that.